The project factory has small bits of noise. After `Activator.CreateInstance` it keeps a throwaway `object` local, and the project-name assignment ends in a stray double semicolon. The wanted result is the same behaviour with cleaner code that matches the tidy-up under way in the other factories.

The factory walks the types and stops on the first class whose FullName ends with "." plus projectType. It creates that class with Activator.CreateInstance, stores the result in an object local `o`, and then casts it to DHIProject in a second statement. Nothing else reads `o`, so folding the cast into one declaration changes nothing. The explicit cast stays, and it throws just as it does now if the type is not a DHIProject. The null check and the prefix/suffix naming keep their current behaviour. The trailing empty statement after the Name assignment is dead syntax, so I drop it.

I could switch to `as DHIProject` so the null check becomes meaningful. That would quietly change failure behaviour, though, so I keep the hard cast. The action and worker factories get the same tidy-up, and probably a few redundant casts elsewhere. There is no behaviour to pin down beyond the existing creation tests still passing.